PluginKey equality is decided by hash code alone. Two different keys whose hashes collide count as equal, and so can an object of an unrelated type. Equality should hold only between PluginKeys with the same Name and Version, so plugin lookups and comparisons are not confused by collisions.

Right now Equals returns true for any non-null object whose GetHashCode matches this key's. The == operator does its null checks and then compares hash codes too. A hash is not unique, so two PluginKeys with different Name or Version can collide and be treated as the same plugin. A string or some other type with a matching hash would also pass Equals. The fix is to compare the real fields. Equals should cast obj to PluginKey and reject anything that is not one, using ReferenceEquals for that null check so the overloaded == is not called again. Then it compares Name with string.Equals and Version with object.Equals, which handles either side being null.

Inside ==, after the existing null checks, I'll call Equals instead of repeating the comparison, so the two cannot drift apart. The != operator probably builds on ==, but that still needs a look. GetHashCode has to stay consistent: equal keys must still hash the same, and I should check it is built from Name and Version.

Tests should cover these cases:
- two keys with different Name or Version are unequal under both Equals and ==, even if their hashes happened to match;
- Equals with a non-PluginKey argument returns false;
- a null Version on both sides compares equal.